The three HideCanvasGroup overloads in RacingUIController use parameter names that mislead or shadow. The CanvasGroup is called "canvas", one overload takes a bare "m", and another takes "gameObject", which hides the inherited member of the same name. We want clear, non-shadowing names so readers can tell what each argument is. Behaviour stays the same.

HideCanvasGroup has three overloads. One takes a CanvasGroup, sets alpha to 0 or 1, and toggles interactable only when affectInteractable is true. The other two take a Component or a GameObject, fetch the CanvasGroup with GetComponent, and forward to the first. The names are the problem. "canvas" suggests a Canvas rather than a CanvasGroup. "m" says nothing. "gameObject" shadows the controller's own gameObject property, so inside that overload it is easy to misread which object is being touched. I am renaming them to group, component and target.

This is the same naming cleanup I'm doing in LevelManager, DummySpawner, DisablePlayer, Pause and TrackLine. I am keeping the overload set and the default argument as they are and only renaming, because callers pass these positionally and a rename doesn't change any call site. The one thing to check is that no caller uses a named argument like canvas: or gameObject:. A quick search should confirm that. No test is needed beyond a compile, since alpha and interactable behave exactly as before.